The gun purchase menu calls the message box with bare numbers (1 and 2) to pick its style. A reader has to remember which number means a timed notice and which means a yes/no query. Make these calls say what they mean. Which popup appears in each case should stay the same.

In the gun purchase handler, the "coin is not enough" prompt calls UIMenuPopMsgBox.Instance.PopMsg with 2. A yes delegate is then attached to btn_yes, so 2 must be the query style with buttons. The "buy successfull!" notice passes 1, which is probably the style that closes itself after a delay. The meaning of each number lives only in the popup class. I am replacing the numbers with named constants there, MSGBOX_QUERY and MSGBOX_TIME, rather than adding comments at each call. That keeps one place that defines each value.

The constants must keep the values 1 and 2 exactly, or the popups change behaviour. The same pattern appears in the bullet and HP purchase menus, and those need the same edit in the same pass. A test should check that not having enough coins still shows the query box with a working yes button, and that a successful purchase still shows the timed notice.